The ribbon combo box created for a ComboBoxViewModel does not reliably get its Id. Its DataContext is the view model's DataContext, not the view model itself, so the Id is looked up on the wrong object and comes out empty or wrong. The control's Id should always come from the view model it was built for.

CreateControl builds the Actipro ribbon ComboBox and copies MinWidth, ItemTemplate and the screen tips once. It then binds ControlBase.IdProperty with a path-only Binding on nameof(viewModel.Id). A binding with no Source resolves against the control's DataContext. The doc comment says that DataContext is viewModel.DataContext, not the view model, so the path "Id" is looked up on an unrelated object. The Id then stays unset, or it picks up some other object's Id if that object happens to have one.

One option is to change the DataContext to the view model. I won't do that, because other bindings, probably the ComboBoxBehavior attached properties, depend on the current DataContext. I'll set Source = viewModel on the Id binding so only that binding changes. The doc comment needs updating so it says the Id binding names the view model as its Source. A test should build a control where the DataContext lacks an Id and check that IdProperty equals viewModel.Id. It should also check that the control's Id follows a later change to viewModel.Id, if the view model raises change notifications, which still needs a look.